In the common dialog that saves passwords, the local variables holding the email server account (for both the inbound and outbound password) and the inventory scan definition are all named `priority`. That name says nothing about what they hold and misleads anyone reading or changing this code. The variables should be renamed to match the entities they hold. Behaviour must stay exactly the same. This is part of a wider cleanup of misleading local names.

Today the dialog handles each password type in its own branch. For the inbound email password it builds an `Entities.EmailServerAccount` from `id`, sets `Password` to the encoded text from `tbPassword`, and passes it to `Services.EmailServerAccountService.Save`. The outbound branch does the same but sets `OutboundPassword`. The inventory branch builds an `Entities.InventoryScanDefinition`, sets `WMIPassword` and saves it through `InventoryScanDefinitionService.Save`. In all three the local is called `priority`. Why is unclear, but the name suggests a wrong kind of object and makes the branches harder to tell apart.

I will rename the two email-account locals to `account` and the scan-definition local to `scanDefinition`. The code already declares `priority` more than once in sibling blocks, so those blocks are separate scopes. That means reusing `account` in both email branches is fine. I still need to check that no enclosing scope already declares an `account` or `scanDefinition` that would clash.

The inbound and outbound branches are nearly the same, and I could pull them into a shared helper. I am keeping this to a pure rename so it stays easy to review. The same kind of rename is happening in other files, such as `incident` to `change` and `dispName` to `owner`.

No logic, assignment order or service call changes. The main check is that the project compiles. Any existing coverage of saving inbound, outbound and WMI passwords should pass unchanged.